In the copy-permissions wizard, loading a saved report is meant to fill the source and target permission lists and the account selection list. These calls go to routine names that no longer line up with the helpers the rest of the project uses. The wizard should reach the current list-filling routines so that the source, target and account lists fill correctly when a report is loaded.

Right now the load path calls VerifyEnumeratedReport. If _hasChanges is false, it fills SourcePermissionsList through INITIALIZE_REPORT_PARAMETERS. It then clears TargetPermissionsList, enumerates again, and fills the target list through INITIALIZE_TARGET_REPORT_PARAMETERS, then sets _hasChanges and enables SelectAllButton. Later it turns ResultsList checkboxes off, clears its columns, builds the account list from PrimaryListView and SecondaryListView through InitializeCopyPermissionsSelection, turns checkboxes back on, and calls LoadCopyAccountChecks and InitializePermissionApplyRules. Other forms are also moving their calls off DomainTreeHelpers onto mGlob, and the revoke wizard now uses GetPrincipalSelectionInputs. So the cause is call sites using stale routine names.

I only swap the callee names, to PopulateListView, PopulateListView1 and PopulateListViewAccounts. The argument lists, the _hasChanges guard, the checkbox toggling and the call order stay exactly as they are. The "1" suffix on the target routine is unclear, but its parameters should match. I still need to check that each routine accepts these arguments in this order. A test should load a saved task and confirm that both lists fill, Select All becomes enabled, and the stored account checks are restored.